The project and licence objects expose members with short, meaningless names such as XN, AN, NN, FN and O. Reading a check like "elements > PrLic.AN" or a preview title set from Project.XN gives no hint of what the value is. Some of these names are also reused for unrelated things: a flag, a folder path, a shared translator and several save, close and load overloads. This makes the main form and the code around it hard to review and easy to misuse. These members should have descriptive names, and everything that uses them should keep behaving exactly as it does now.

In this form, the calculation-readiness step counts sphere and grid elements separately and compares each count against moApp.PrLic.AN. It then compares the NetsCell count against moApp.PrLic.NN. The three report previews (IZ, VZ, PZ) take their window title from moApp.Project.XN. None of those names says whether it is a size, a count or a project name, so I am renaming the members on the licence and project types and updating every caller. In this file, AN becomes SizeLimit, NN becomes CountLimit and Project.XN becomes ProjectName.

The main risk is overloading. On Project, the name O currently covers a boolean open flag, a documents-folder string, the translator object and a load method. AN covers SaveProject(bool), SaveProjectAs(path, bool) and CloseProject(bool, bool). I can't do a blind search-and-replace on "AN" or "O". Each call site has to be matched by its argument types and its use: IsOpen, DocumentsFolder, Translator, LoadProject, DatabasePath for FN, and ReleaseProject for KN. On the licence type, the version member becomes Version and FN becomes ExpiryDate. PrLic.O is still used as a boolean in EnableRootsButton and is passed into the FEX constructor, so that member keeps its name for now. I must not fold it into Version by accident.

Nothing in the logic should move. The element checks stay strictly greater-than against the limit and are joined with ||. The NetsCell check stays less-than-or-equal. The status assignments to ItCanBeCalculated are untouched, and so are the preview calls and Dispose order. Only identifiers change. I'm renaming rather than adding wrapper properties next to the old names, because keeping both would leave the ambiguous names in use and make callers pick between two names for one value.

Other files change in step: the main window caption and title, the save and save-as handlers, the open-project path, the graph export constructor and the expiry reminder. Any remaining callers still need a look until the build is clean. A test should confirm that, for given element and NetsCell counts, the status outcome matches the earlier behaviour exactly at the boundary values. It should also check that the report preview titles still equal the project name.